In the settings repository for the ALROREX data grid, the overrides that build column settings and data grid control settings assign the cloned result to a local variable only to return it on the next line. That adds noise without changing behaviour. Return the clone directly, and keep behaviour exactly as it is.

CreateColumnSettings asks the base class for a ColumnSettings and passes it to ALROREXColumnSettings.Clone. CreateDataGridControlSettings does the same with DataGridControlSettings and ALROREXDataGridControlSettings.Clone. Each one stores the clone in a typed local, alrorexColumnSetting or alrorexDataGridControlSettings, and returns that local straight away. Nothing else reads the local, so it adds nothing. I will return the Clone call directly and leave the base call and its local alone, because that local names the input to the clone and keeps the two-step shape readable.

This is a pure refactor. The return types stay ColumnSettings and DataGridControlSettings, and the values are the same objects as before, so callers and serialization are probably unaffected. The serialization constructor stays as it is. No new test is needed. Any checks that these overrides return the ALROREX-specific subclasses should still pass unchanged.